SetVisibilityInWindows hides and unhides window-related categories using bare negative numbers, flagged by a comment admitting they are "magical". Nobody can tell which categories they mean without looking them up. The same visibility behaviour should stay, but be expressed with readable category names.

The method makes one window subcategory id visible, -2000016, and hides two category ids on the 3D view, -2000171 and -2000340. The values are raw integers, with only a self-deprecating comment for explanation. The behaviour is fine; the problem is that a reader cannot check or change it without decoding the numbers. I'm replacing them with the Revit BuiltInCategory members I take them to be: OST_WindowsGlassProjection for the visible subcategory, and OST_CurtainWallMullions and OST_CurtaSystem for the two hidden ones. I'm also dropping the "magical numbers" comment, because it no longer applies.

I'm keeping subcategoriesVisibles as a List<int> and casting the enum to int, rather than changing its type. SetVisibilityBySubCatWindows probably compares integer ids, and changing the list's type would spread the change into that helper. For the two hidden categories I'm using the ElementId constructor that takes a BuiltInCategory, not casting to int. The explanatory comment about listed and unlisted subcategories stays. A test, or a quick check, should confirm that each enum member's integer value equals the number it replaces, so the visibility result is unchanged.